When a call to AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects and sends the same request again. The server may already have applied the delta or run the statement, so a slow server can end up with the work done twice: duplicate updates or repeated SQL. A timeout on these two calls should reconnect but report a failure to the COM caller instead of resending. Reconnecting should also stop leaving the old, possibly faulted channel open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and then repeat the call on the new channel. AS_ApplyUpdates maps a null result to DBNull. A timeout only means the client stopped waiting, not that the server did nothing. Repeating a non-idempotent write is the wrong recovery. In both catch blocks I keep the reconnect, so the next call gets a fresh channel, and then throw a COMException that names the exception type, the same way the generic Exception branch already does. I don't want the caller silently retrying on its behalf.

Set_Appserver assigns a new channel over com without closing the old one. After a timeout that old channel is probably faulted. InicializaServer probably reaches Set_Appserver with the stored g_valueA and g_valueB, though that needs a look. I abort the previous channel, when there is one, before creating the replacement. I use Abort rather than Close because Close on a faulted channel throws.

The existing reconnect test has to change. It expects an ApplyUpdates and an EjecutarSQL issued right after a restart to succeed through the retry path, and that no longer holds for writes; reads still reconnect. The new test needs a server that is slower than the client's OperationTimeout, which it can shorten on the channel held in the com field. It should assert that both calls throw COMException. After waiting, it should check that the delta landed exactly once and that EjecutarSQL appears once in the server's output.